The function accessors in this library are incomplete. `right` and `iifd` can be reached through typed properties, but their siblings cannot. The missing ones are `left`; the `iifi`, `iifl`, `iifs` and `iift` variants; `MBS_SQLSaUser`; `MBS_Remove_From_Launch_File`; `MBS_Runtime_Version_Check`; `RW_GetProdName`; `RW_GetTriggerType`; and the `Security_Profiler_PRE` and `Security_Profiler_POST` pair.

Code that needs any of these has to fall back to string lookups or do without. Each one should be exposed like its existing neighbours, bound to the exact dictionary name, so callers get the same consistent access everywhere.

Every entry in this accessor class follows one shape. An `OriginalNameAttribute` carries the dictionary spelling of the script. A read-only property with a .NET-cased name sits under it, and its getter returns the wrapper's shared `_Instance`. `Right` and `Iifd` are already built this way. Their obvious companions are absent, so a caller can hook or reference `right` but not `left`, and `iifd` but none of the other `iif` variants. The need is simply to close those gaps, along with a handful of MBS, RW and Security_Profiler scripts that callers also want.

I'll add each missing entry in exactly the existing pattern rather than a generic name-based lookup helper. A string lookup at the call site would lose the typed wrapper and its before/after events. It would also scatter the dictionary spellings across callers. Keeping the spelling in one attribute per property matches what the rest of the class does. The getter creates nothing and makes no call; it only hands back the singleton. Some of the wrapper types may not exist in any file yet. The new proxy file is meant to hold proxies that accessors name but no other file defines, so I still need to check that each type referenced here exists somewhere and compiles.

The attribute text is the fragile part. `left` and the `iif*` names are lowercase in the dictionary, unlike the underscore-separated upper-case names around them, so they must not be "fixed" to match the property casing. The existing comment on `Right` explains the lowercase rule. I'll move that explanation to `Left`, which now comes first, and have `Right` point back to it. `Security_Profiler_PRE` and `Security_Profiler_POST` differ only by suffix, so a paste slip would quietly bind both properties to one resource. That deserves a comment. The PRE entry is typed as a procedure wrapper and the POST entry as a function wrapper. I'll keep those types as the dictionary declares them and not force them to match each other.

Nothing else in this class needs to move. The new entries sit next to their relatives: `Left` beside `Right`, and the `iif` variants after `Iifd`. I'll also add one short comment restating that a property only exposes the wrapper and makes no call. That stops readers assuming property access triggers the script.

A test should reflect over the class and check four things:
- every `OriginalNameAttribute` value is unique, which catches a PRE/POST or left/right mix-up;
- the new attributes hold exactly `left`, `iifi`, `iifl`, `iifs`, `iift` and the other spellings as given;
- each property's type matches the wrapper it returns;
- reading a property twice yields the same instance.

If the test environment permits, it could also resolve each name against the loaded dictionary to confirm the script is found.